Under Mono, the tag data grid colours cells orange when nobody edited them. When a read adds a row, its cells get marked as changed. Normalising a typed hex byte can also set off the handler again and again. Only the cell the user actually edits should be normalised and highlighted, so the orange colour keeps its meaning on Mono too.

Today dataGridView_TagData_CellValueChanged returns early when exactly one cell is not selected, when the selected cell's value is null, or for column 0. For columns below 11 it parses the text with Convert_HEX_to_BYTE and always writes the Convert_BYTE_to_HEX result back into the cell. It then paints the cell orange. On Mono this event probably also fires for each cell of a row that a read inserts. The single-selection check does not catch that, because some other cell may be the one selected, so those cells turn orange. Writing the value back unconditionally is itself a value change, and Mono raises the event again even when the text is the same, so it can loop.

I'll add a guard: the cell at e.RowIndex/e.ColumnIndex must itself be selected. That ties the handler to the user's edit, not just to "one cell selected somewhere." I'll also write back only when the normalised text differs from the current text, which ends the re-entry. Blocking the handler with a flag during reads would also work, but it means touching every place that fills rows. A test should check that a freshly read row has no orange cells and that typing a lowercase or short hex byte leaves it normalised and orange.